The backup shutdown service and the background backup loop keep their dependencies in private fields named atu, atv, atw and atx. These names say nothing about what they hold. Reading the shutdown, maintenance and periodic-backup logic means checking the constructor again and again to recall which field is the executor, which is the restoration coordinator, which is the backup service and which is the time provider. I want these fields to carry clear, descriptive names so the code reads plainly and is easier to review. Behaviour must stay exactly the same.

ServicoBackupEncerramento takes an IExecutorBackupEncerramento and a CoordenadorRestauracao in its constructor. It stores them in fields called atu and atv. Every important path uses these fields. Disponivel and AceitaAtivacao read the executor. ExecutarSeguroAsync runs it. PrepararSaidaAsync checks EncerramentoIniciado, asks the coordinator for a maintenance handle, calls BloquearEDrenar and then SelarSeDrenado. CicloPeriodicoAsync calls Entrar. BackupEnquantoAberto does the same kind of thing with atw for the ServicoBackupEncerramento and atx for the TimeProvider that drives the PeriodicTimer. None of these names tells the reader what the field holds, and that matters most in the shutdown sequence. There the order of blocking, draining and sealing is the whole point, and the reader has to map atv back to the coordinator at every step.

The fix is a pure rename. I want no change in logic. The obvious names are already in the constructors: executor and operacoes in the first class, backup and tempo in the second. Reusing the parameter names keeps the constructor signatures as they are. Anything that builds these types through dependency injection or by hand in tests is therefore untouched. Because each parameter now shadows its field, the assignments must go through this.executor, this.operacoes, this.backup and this.tempo. A bare executor = executor would assign the parameter to itself, and the field would stay null.

I did think about other options. One is to switch to a primary constructor, as the portable protection class nearby already does. Another is to use underscore-prefixed fields, or to mark the fields readonly. Each of these reshapes the declarations rather than just naming them, and I want this step to be easy to check as behaviour-neutral. So the fields keep their current modifiers, and the only difference is their names. Tightening them to readonly can be a separate, deliberate step.

Before renaming, I have to rule out collisions inside the method bodies. If any method declared a local or parameter called executor, operacoes, backup or tempo, the unqualified uses would silently bind to that instead of the field. The locals in these methods are manutencao, acesso, ativacao, timer and excecao, so the new names stay free. The comments around the drain and seal logic do not mention the old field names, so they stay accurate as written.

The same clean-up is probably worth doing in the neighbouring files that have equally unclear identifiers. Those include the SQLite schema check that uses identidade and att, and the backup protection code with its accented local names for file streams and the temp path. Those are separate renames and do not interact with this class. I still need to look at whether anything outside these classes relies on the old field names, for example through reflection in tests. That would be unusual for private fields.

Since nothing observable changes, the existing tests should pass unchanged. What a test should pin down is that the constructors still wire each dependency to the right place. Disponivel should mirror the executor's RecuperacaoPortatilVerificada. AceitaAtivacao should be true only when the executor implements IAtivacaoBackupPortatil. PrepararSaidaAsync with pararServidor should end up sealed through the coordinator. For BackupEnquantoAberto, a fake TimeProvider should show one cycle running immediately and the next only after five minutes are advanced, which confirms that tempo really reaches the timer.